When review-type rows are saved from the planning grid, a bad effective date is silently discarded. Only the expiration-date result is kept, so the code goes on to validate the review type and set the code violation group as if the row were fine. Rolling back can also overwrite the outcome of the failed operation. Any failure while setting row properties should stop processing of that row, and the real failure should still be reported afterwards.

For each grid row, the code sets the effective date and then the expiration date through oRevType.SetProperty. Both calls assign to oResult, so the second assignment replaces the first, and a failure on gcEffDate vanishes. ValidateReviewType then runs without condition and overwrites oResult again. The else branch after the Code Violation Group lookup also runs without checking oResult. In the rollback branch, oResult = oRevType.RollBackTransaction() probably replaces whatever error led there with the rollback's own result. The rollback's result therefore becomes what the code reacts to, not the real cause.

I will combine the two SetProperty results with +=, assuming Result's operator + merges outcomes the way the related inspection-type code relies on it. I will call ValidateReviewType only when oResult.IsSuccess. The code-violation-group branch becomes else if (oResult.IsSuccess), and RollBackTransaction's return value is dropped so oResult keeps the original failure. I prefer this to adding an early exit for each property, because it matches the pattern being applied to the inspection-type screen. The link components' Add and Update now also pass FindGroup's result through rather than ignore it.

A test should cover these cases:
- a row with an invalid effective date and a valid expiration date, where validation must not run and the failure must survive past rollback;
- a fully valid row, which must still save;
- a row with an unknown Code Violation Group, which must still show its message.